The stock state per desk report cannot be produced: its Make only returns a failure. It should show, for each desk and each paper kept in desk stock, what the desk was sent up to the end date, what it printed, and what it still holds. The shared book code also has two gaps. A deposit criterion can keep only deposits or non-deposits, not the deposits taken or the ones given back. A validity-date criterion depends on the machine's culture to read its day, so the same criterion filters differently on different machines.

The base class GReportBook holds a fixed list of column names, Columns, ordered like the captions of the EColumn message domain. It also filters rows by criteria through Keep, KeepNumber and KeepWhere. The stock reports will load their rows through a shared loader that adds Paper, Printed, Sent, Received, Remaining and LastNumber to the table. Paper, Printed and Sent are already in Columns. Received, Remaining and LastNumber are not, so the books cannot show those figures. I add them, with SaleDate, at the end of the array. Appending keeps every existing index, and so every existing caption, where it is. The EColumn message domain still needs a look, to confirm it has captions at those new positions.

For the deposit criterion, KeepWhere on Deposits today compares the row's Deposit flag with "1" or "0", and nothing more. Users also want to pick the deposits taken and the deposits given back. I read those as two extra values, "A" and "I". A row matches "A" when it is a deposit and its OperationKind is "1" (an entry), and "I" when it is a deposit of any other kind (an exit). I OR this with the existing test, so "1" and "0" behave exactly as before. A non-deposit row never matches "A" or "I". A criterion that mixes "0" with "A" keeps the non-deposits plus the deposit entries, which seems the natural reading.

The validity-date criterion calls IsDate and CDate on the criterion's text. Both use the current culture. A day typed by the programs in GBDate's format can therefore be misread, with day and month swapped, or rejected, depending on the machine. I parse it exactly with GBDate.StringFormatOfDate() and the invariant culture instead. There are two small helpers: IsDay, which tries the parse, and Day, which does it. They could live inline inside the lambda, but the lambda is already dense, and other books will probably need the same parse. One edge case is that a value that is not in that format is now treated as no day at all. A criterion made only of such values keeps no rows, where before a culture-specific date might have passed. Naming the helper Day probably shadows VB's DateAndTime.Day inside this class and the classes derived from it. That needs a check for any existing use of Day(someDate) in the derived books.

Everything else in Keep stays as it is: the pair of ContractType and Contract, the amounts, rates and ticket prices.

Beyond this file, the new GReportStock loads the sales that printed tickets, maps each ticket to its paper, and appends the PaperMovement rows up to the end date. GReportDeskStockStateBook then drops the Received rows, keeps the papers marked CashDeskStock, and builds by desk and paper with Sent, Printed and Remaining. Its old Header and Edit go away. The window that calls them probably needs updating, and that still needs a look.

The tests should pin down several things. The desk stock state book's Sent, Printed and Remaining totals for a desk and a paper. A deposit criterion of "A" keeping only deposit entries, and "I" keeping only exits. A validity-date criterion in GBDate's format filtering the same way whatever the current culture.